The player prefab spawns without any of its tools. The Player component's stick, fire sword, ice wand, teleport wand and teleport target references stay empty, so the player has nothing to use. The prefab should build these tools as children of the player and wire each one into the Player component.

Right now the player prefab creates the "Player" object, adds Position2D, and fills Character. It then returns the filled Player component with no extra arguments, so none of its tool fields are set. `Builder.Add` probably accepts name/value pairs after the object, so I can pass "_stick", "_fireSword", "_iceWand", "_teleportWand" and "_teleportTarget" directly to that call rather than patching the fields afterwards.

Each tool is created the same way: a child of the player named after its ETool value, with its "_tool" field set to that value, then filled. That repeats five times, so I want a small generic helper constrained to Tool. Stick and MeleeWeapon keep their specific types, and the wands use plain Tool. The teleport target is built with ETool.TeleportWand and gets the same child name as the teleport wand. That still needs a look, because two children may end up with the same name. A test should spawn the player and check that each field is non-null, is a child of the player, and carries the expected ETool.